The "Sincronizar devoluciones" screen lists pending returns, but it only picks up return guides recorded in return_tracking_number. Return labels that our own program generates are stored in shipping_label_info with shipment_type 2, and those never appear in the pending list. As a result their orders are never turned into return_header / return_detail / return_tracking records. The sync should treat both sources as pending return guides, so that every generated return label produces a return, whoever created it.

Right now Buscar runs one query that reads return_tracking_number joined to sale_order_header. It keeps only orders with no row in return_header and orders them by date_created. The sync builds one return per guide from that table, so any guide that lives anywhere else is invisible. The program's own return labels are written to shipping_label_info with shipment_type 2, and the query ignores that table, so those orders never get a return.

I'd rather not run a second query and merge DataTables in code. The cleaner fix is to swap the source table for a derived table: the UNION of return_tracking_number (sale_order_id, return_tracking_number, date_created) and shipping_label_info (sale_order_id, tracking_number, date_created) filtered on shipment_type. If I alias the derived table as rtn and keep the first branch's column names, the outer SELECT, the join, the NOT EXISTS and the ORDER BY all stay the same. The grid columns and whatever reads dtPendientes rows by name probably keep working as well. I'll pass shipment_type as the @shipment_type parameter rather than inline it, to match how the query runs through TraeDataTable. The class summary needs an update to mention the second source.

On edge cases: the plain UNION (not UNION ALL) drops an exact duplicate, meaning the same order, guide and date in both tables. If the same guide shows up with different dates, it comes through twice, and the same goes for one order having two different guides. The sync code that creates returns per row should be checked to see how it handles that. A test should confirm that a shipment_type 2 label with no return_header shows up, that other shipment types don't, that orders that already have a return are excluded, and that the existing return_tracking_number rows still appear.